Creating a plain string column descriptor means spelling out every argument each time: minimum length, whether empty is allowed, style and casing. Nearly all call sites pass the same values. Callers should be able to leave out these common settings and still get the usual behavior.

The shorter StringColumnDescriptor constructor requires minLength, allowEmpty, style and characterCasing. It forwards them to the fuller constructor with string.Empty as the additional allowed characters. Most table modules pass 0, true, Style.General and CharacterCasing.Normal, which is pure boilerplate. I'll give those four parameters defaults of exactly those values. Existing calls then still compile and mean the same, and new ones can stop at unique. I'm not adding more overloads, because optional parameters keep one entry point, and DecimalColumnDescriptor is getting the same treatment for isPercentage. I'm also adding using System at the top of the file.

The overload with additionalAllowedCharacters sits between style and casing. A call that passes a string after style probably needs a look so it lands on the intended constructor. The GL account descriptor that passes "./-" now states CharacterCasing.Normal explicitly. A test should check that a descriptor built with only the required arguments accepts an empty value, has minimum length 0, and uses general style and normal casing.